In the achievements pop-up, a player who claims two rewards quickly, before the server confirms the first claim, can end up with the wrong levels recorded as collected. Each claimed level should be recorded exactly once, in the order it was claimed, and the coins should still be right.

The controller keeps only the latest claim in one field, _achievementsData. It also adds OnCoinsBought to the gateway's OnCoinsChanged every time a claim is made. When a second claim comes in before the first confirmation, the field is overwritten and the handler is subscribed twice. As a result, the first confirmation records the second claim's level, and the other claim's level can be lost or recorded twice. I can fix this by holding pending claims in a queue. Each confirmation then dequeues the oldest claim and records its level. The handler is subscribed only when the queue goes from empty to one item, and unsubscribed when the last pending claim is handled. This depends on confirmations arriving in the order the requests were sent, which is probably true for this gateway, but I still need to check that.

Resetting the subscription per claim would keep the race in place. While I'm in the cleanup code, I'll also remove the Close listener from CloseButton. For the test, I'll set StarsCount to 10, reopen Achievements, and fire two ClaimButton clicks back to back. I'll check that AchievementRewardsCollected is Level2, Level3, Level1 and that coins come to 1850.